The main menu's camera-orbit code is hard to read. In both places where mouse movement drives the camera, the per-frame mouse movement is held in variables called num, num2, num3 and num4. These names say nothing about what the values are, and they make the moving-average and rotation arithmetic tedious to check, especially where X and Y swap roles. I want these values to have names that say they are the horizontal and vertical mouse deltas, so the camera logic can be read and maintained more easily. Camera behaviour must stay exactly as it is.

In two branches of the menu's camera update, the code reads Input.GetAxis("Mouse X") and Input.GetAxis("Mouse Y") into locals. In the first branch they are scaled by 0.5f and zeroed, with skipTouch reset, when skipTouch is set. In the second branch they are used raw. In both, the values feed dTouchX and dTouchY through xSpeed, ySpeed and the 0.02f factor. They also feed camAngularVelocityMovingAverage and lastAngularVelocity. The locals are named num/num2 in one branch and num3/num4 in the other. That numbering is unclear and carries no meaning.

The real difficulty is the moving-average expression. There the Y delta goes into the vector's x component, negated, and the X delta goes into the y component. With names like num2 and num4, it is hard to tell at a glance whether that crossover is intended or a slip. Calling them mouseDeltaX and mouseDeltaY makes the axis swap visible and checkable. It matches the existing lastAngularVelocity convention of storing (x-delta, y-delta).

I'll use the same pair of names in both branches rather than keeping distinct names per branch. The two computations are the same idea, with and without the 0.5 scale and skip handling, so identical names make that parallel obvious. C# rejects a local that shadows or overlaps another declaration of the same name in an enclosing scope. So I still need to confirm that the two blocks are sibling scopes, for example separate if/else bodies. I also need to confirm that nothing in the enclosing method already declares mouseDeltaX or mouseDeltaY. If either check fails, the code won't compile, and I'd pick branch-specific names instead. I'm deliberately not pulling the shared arithmetic into a helper. The branches differ in scaling and skipTouch handling, and this task is about readability, not restructuring.

Behaviour must not change. Every use keeps its operand, sign and constant: the 0.5f scale, the zeroing under skipTouch, the 0.15f/0.85f weights, and the negation on the first component. The clamp, the Quaternion.Euler call and the camPosition computation that follow are untouched. The risk in a rename like this is swapping X and Y in one of the three lines that read each delta. So I'll compare each expression term by term against what it was.

There is no new logic to test. The thing worth pinning down is equivalence. For a fixed sequence of mouse axis inputs, dTouchX, dTouchY, camAngularVelocityMovingAverage and lastAngularVelocity should match what the current code produces, in both branches. That includes the frame where skipTouch zeroes the deltas in the first branch. Beyond that, the code compiling cleanly is the main check.